The `Fetch_OtherOffers` web method accepts an `id` argument, but that value is ignored. Callers that pass an offer id still get every offer that matches the flag. It should return just that offer when an id is given, and all offers when the id is null.

Right now `Fetch_OtherOffers(flag, id)` builds a stored-procedure command and sets only `@flag` before filling the DataSet. The `id` parameter is in the signature but never reaches the database. Any caller asking for one offer gets the full list for that active flag, and the XML doc has no entry for `id`. The fix is to add `@id` as a VarChar parameter, typed the same way as `@flag`, and to document `id` as identifying the offer, with null meaning all offers. I'm keeping the single stored-procedure call rather than adding a separate single-offer method, so existing callers keep one entry point.

One edge case needs a look. When `id` is null, assigning null to a SqlParameter's Value may cause the parameter to be omitted rather than sent as DBNull. So the stored procedure probably needs a default for `@id` and must treat a missing or null value as "no filter". That procedure also has to accept `@id` at all, and it still needs checking. Tests should cover two cases: a specific id returns exactly that offer, and a null id returns every offer for the flag.